The progress dialog in RadeonPro is hard to read and maintain because its fields and locals carry generic names. The label that shows the current operation is called `label1`, and the value pushed into the progress bar is held in a local called `num`. Anyone working on the progress-update logic has to trace the code to learn what these hold. Please give them names that say what they are. The dialog's behaviour, layout, text and progress handling must stay exactly as they are today. This is a readability cleanup only.

The `ProgressForm` class declares a `Label label1` field. `InitializeComponent` creates it, places it at (13, 13) with size 456×23, sets its name from `Strings.Dummy` and its text to `Strings.SomeOperationInProgress`, and adds it to `Controls`. The update method later writes to it in two places. When both `currentIndex` and `newValue` are -1, it shows the final status and the button turns into Close. Otherwise it shows a formatted "{0} [{1}] ({2} / {3})" string built from the translated "SettingUp" text and the status. In that second path a local `num` holds `percentBase + newValue`. If `num` exceeds `progressBar1.Maximum`, Maximum is raised to it, and then Value is set to it.

The actual problem is only naming. `label1` says nothing about its role, and it is the only label on the form, so `statusLabel` describes it exactly. `num` is the value the bar is about to take, so `barValue` reads naturally beside the comment about Maximum growing so Value never exceeds it. I considered also renaming `progressBar1` for consistency. I'm leaving it, to keep this change small and focused on the two names that obscure intent most. Changing the control's `Name` property is also out of scope. It is set from `Strings.Dummy`, which is unclear, and anything that looks controls up by name could depend on it. Only the C# field identifier changes, so runtime behaviour stays the same.

The `label1` field is private, so every reference lives in this class: the declaration, the constructor code in `InitializeComponent`, the `Controls.Add` call, and the two text assignments in the update method. All of them have to move together or the class won't compile. `num` is a local confined to one block, so renaming it is self-contained. I still want to search the project for any reflection or string-based access to a member literally named "label1". That is unlikely for a private field, but worth a quick check. The resource manager reads the icon through `Strings.Dummy` rather than through a per-control key, so the rename probably doesn't affect resource lookup.

No logic changes, so the existing behaviour is what a test should pin down. When `(-1, -1)` is passed, the label shows the given status and the button text becomes the translated Close. A normal update formats the label with the step counts. When `percentBase + newValue` exceeds the bar's Maximum, Maximum is raised instead of an exception being thrown. Value ends up equal to that sum.